The trading dock has no end-to-end coverage. Today nothing checks that a player can put goods up at the dock and that the trading server records the offer, that goods another player listed can be bought from the trading board, or that the coins from a sale reach the seller. This should be pinned down through the real UI: the first-visit trading tutorial, a purchase refused for lack of coins, a purchase that goes through, and collecting the proceeds once another player buys. Without this, a regression in any step could ship unnoticed.

The test class already drives whole flows through the running game. It starts the world with GameWorld.Start, finds objects, taps and clicks them, and checks currencies with Currency.GetCount. The other jobs in the class, such as the farm boost and the daily drip, follow that pattern. Sea trading is different because part of its state lives on a trading server and not in the client. To see what the game actually sent, and to act as other players, the test has to talk to that server directly.

The in-process service host looks like the right tool. ServiceHost.Answer takes a method, a full address, a body and a header lookup, and returns a Reply with a Status and a Text. I can build the address from the trading base path plus WellezoConstants.AppId and the player path. I then assert a 200 status and pull "data" out of the JSON. A second small helper can query "market/select/player" for one player id and hand back that player's offers as dictionaries. I prefer this over poking at client-side caches. Asserting on the server's record checks what the game transmitted, not only what it believes.

The flow begins by seeding player 777 with 2 corn at 3 coins each. A first tap on "TradingDock" should open TradeSellDialog in tutorial mode, with one slot and a single Apple_01 to sell. Before anything is picked, the pre-sale button must refuse the click and the server must hold no offers for the player. Once the apple's StorageCard is picked and sold, the apple leaves the inventory. The server should then hold exactly one offer from the player: Apple_01, amount 1, price 5, state 0. Numbers come back from the JSON parser as longs, so the expected values need to be 1L, 5L and 0L.

After the tutorial, I let some frames pass, close the dialog and tap the dock again. The buy-goods button should lead to CommunityDialog and to nothing else. Exactly one TradeBuyOfferCell should have an active buy button, the other player's corn, with "x2" on its label. The player's own apple must not be buyable there.

The edge case I care most about is a purchase made without enough coins. I remove coins until five are left, which is less than the 6 the corn costs. Clicking buy must add no corn, and 777's offer must stay in state 0 on the server. Then I restore the coins and buy again. The player should get 2 corn and pay exactly 6 coins. The offer should move to state 2 with the player as buyerId. The restore puts back exactly what was removed, so the arithmetic against the starting coin count holds.

Last comes the seller's side. Player 888 buys the apple through the server's buy endpoint. When the player taps the dock and clicks the cell, the 5 coins should be credited, leaving coins minus 1 overall. The offer should then be in state 5, which is probably the collected state; that is what should keep the coins from being paid twice. No production code needs to change for this. The helpers need Dictionary, List, LINQ's Cast and ToList, and the Json parser, which the file probably imports already but still needs a look.